The view's Unloaded handler never detaches the PreviewKeyDown handler from the list or the SizeChanged handler from the main window, so the window keeps a reference to unloaded views. Also, when the main window is shorter than 265 pixels, the list height goes negative. Both need fixing.

In the Unloaded path I fetch the main window as a MainWindow. The comment there already says both handlers are detached to release the window's reference to this view. Nothing after that does it, though: the list's PreviewKeyDown subscription and the window's SizeChanged subscription both survive. Each load adds another SizeChanged lambda that captures win and the list, so old views leak and keep resizing. I'll remove handlerPreviewKeyDown from list.PreviewKeyDown when it isn't null. I'll remove sizeChangedEventHandler from win.SizeChanged only when both are non-null, because the cast can yield null. This probably only detaches correctly if win is the same window the handler was attached to. I should still check that.

Separately, the SizeChanged lambda sets list.Height to win.RenderSize.Height - 265. A window shorter than 265 pixels gives a negative height, and WPF rejects that. I'll clamp with Math.Max(0, …) and update the comment to say the result is zero. Tests should cover a 900-pixel window giving 635, a sub-265 window giving 0, and unload leaving no handler on the window.